Calls through the Windows.Web.UI WebViewControl projection invoke the wrong native methods. Reading the default background color, the document title, the settings object or the deferred permission requests, invoking a script, capturing a preview or the selected content, building a local stream URI, or looking up a deferred permission request by id all jump to a different entry of the COM interface than the one intended. The result is wrong values, corrupted arguments or crashes. Each of these members should reach its own native method in the order the Windows metadata defines for IWebViewControl.

Each projected member in this part of ABI.Windows.Web.UI takes the object's vtable pointer, indexes into it with a fixed slot number, and casts the entry to an unmanaged function pointer with the expected signature. The slot numbers in use don't match the interface layout. The Color getter reads slot 8. The call taking a script name and an argument list goes through slot 12. The stream capture uses slot 14 and the data-package capture uses slot 15. The content identifier and relative path call uses 24, and the lookup by a uint id uses 25. Three parameterless getters use 26, 27 and 28. The signatures are right, but they are being applied to other methods' entries.

The order is set by the IWebViewControl vtable layout defined alongside this code. After the six IInspectable slots, its members run get_Source, put_Source, get_DocumentTitle, get_CanGoBack, get_CanGoForward, put_DefaultBackgroundColor, get_DefaultBackgroundColor, get_ContainsFullScreenElement, get_Settings, get_DeferredPermissionRequests, GoForward, GoBack, Refresh, Stop, the four Navigate variants, InvokeScriptAsync, CapturePreviewToStreamAsync, CaptureSelectedContentToDataPackageAsync, BuildLocalStreamUri and GetDeferredPermissionRequestById. Counting from slot 6, get_DocumentTitle is 8, get_DefaultBackgroundColor is 12, get_Settings is 14 and get_DeferredPermissionRequests is 15. InvokeScriptAsync through GetDeferredPermissionRequestById fall on 24 to 28. So the current code uses slot 8 for the color, which is really the title getter, and slot 12 for script invocation, which is really the color getter. The other slots are shuffled in the same way.

The fix is to renumber each call to its real slot. Script invocation moves to 24, stream capture to 25, selected-content capture to 26, BuildLocalStreamUri to 27 and the lookup by id to 28. The color getter moves to 12. The three parameterless getters that now point at 26, 27 and 28 probably belong to DeferredPermissionRequests, DocumentTitle and Settings, so they move to 15, 8 and 14. I still need to confirm that from each method's name and return marshalling before assigning them. I'm not changing signatures or marshalling, only the indices. An alternative would be to resolve slots through named fields of the vtable struct rather than raw numbers. But every other call in this file uses literal indices, and keeping that pattern keeps this a narrow correction.

The indices have to match the layout exactly, and some wrong numbers are valid slots for other methods with compatible-looking signatures. For example, slot 8 holds get_DocumentTitle, which takes the same this-plus-out-pointer shape as a getter. A mistake there would not crash. It would quietly return an HSTRING reinterpreted as something else. So I will check each new number against the layout by counting, not by pattern. The members I'm not touching here (Source, CanGoBack, navigation, events) also need a look to confirm their slots agree with the same layout. Other interfaces in this namespace might share the same mis-ordering, and I should check those too.

The Syndication activation callbacks that are being filled in elsewhere use factory slots 6 and 7. Those belong to different interfaces and are unrelated to this renumbering.

A test should call each affected member on a live WebViewControl. It should check that DefaultBackgroundColor round-trips through its setter and that DocumentTitle returns a string. It should also check that BuildLocalStreamUri returns a URI built from its inputs and that GetDeferredPermissionRequestById with an unknown id behaves as documented. Where that's impractical, a test could compare each hard-coded index against the position of the matching function pointer in the vtable struct, so any future drift between the two fails loudly.